The forwarding command wrapper does not pass on CanExecuteChanged notifications to a handler that subscribes after Command is already set. It only starts receiving them after the next Command change. Bound controls therefore miss enable/disable updates. Late subscribers should receive the current target's notifications immediately.

Right now the CanExecuteChanged accessors only add to and remove from the private _canExecuteChanged delegate. OnCommandChanged, according to its own doc comment, moves the stored handlers from the old command to the new one. So a handler recorded before a Command change gets forwarded. A handler that arrives while Command is already non-null sits in _canExecuteChanged until Command changes again. A button bound after the command is assigned therefore never hears the current target raise CanExecuteChanged.

I'll fix this in the accessors rather than the change callback. On add, I record the handler, read Command once into a local, and if the target isn't null, subscribe the handler to it directly. Remove mirrors that, so unsubscribing detaches from the current target as well. With a null Command, only the stored delegate changes, and OnCommandChanged attaches it later. The doc comment on OnCommandChanged must be updated to match.

A test should pin down several things:
- a handler added after Command is set fires when the target raises the event;
- a removed handler stops firing;
- a handler is not attached twice after a later Command change.

For that last point I still need to confirm how OnCommandChanged detaches from the old target.